On the invoice form, typing a valid client matrícula for the invoice's sección and leaving the field is rejected, or the wrong client is looked up. The lookup in GesClientes should match on the invoice's own sección together with the typed number, so real clients are accepted without error.

The cam_numMatricula field navigates to GesClientes through FrGesClientes, with Navega_FichaRelacionada_HaDeExistir set to true. Its NavegaFormula maps two keys. Today both come from ThisAsociado, so Navega.seccion and Navega.numMatricula are filled from the same source. My reading is that ThisAsociado means the value typed in this field, so the typed matrícula probably ends up in the sección key as well. A client in sección 3 with matrícula 800 then gets looked up as sección 800, and the must-exist check fails when the user leaves the field.

The fix is to feed the sección key from the form's own seccion field with This.seccion and keep ThisAsociado for numMatricula. I still need to check whether other navigation fields on this form, or on similar invoice forms, share the same mistake. A test should insert a sección and a client whose seccion and number differ, fill cod_seccion, type the matrícula, and assert that no message appears and the value is kept.